TemplatedReport, the report class that is built for a scheduler view, sits on the wrong base type. It derives from a time-chart area class, calls members whose names don't say what they do, and types its MainReport override as an appointment form instead of a generic report. ReportForm, ProjectReport and ProjectReport2 are moving to the shared report-processing base, and TemplatedReport has to move with them or it won't compile against that base. The outcome should be the same as now: the same three templates are registered, the report is configured the same way, and it still keeps the view it was built for.

Right now the TemplatedReport constructor registers three templates. Each one is paired with a resource resolved through ViewFactory.a. It then calls ParseWeekday with the main template's name, sets DetailSyncEnabled to false, calls this.b with a short encoded argument, and assigns the incoming SchedulerView to an inherited field called a. All of that depends on members of TimeChartArea. The MainReport override is typed as AppointmentForm2, which also comes from that base. The names a and b are unclear, and nothing at the call site says what they mean.

ReportForm, ProjectReport and ProjectReport2 are all being rebased onto ReportProcessor, so this class has to follow. The sibling classes show the mapping. Template resources now resolve through ViewFactory.GetReportTemplatePath in every class, whatever loader each one used before. The call that named the main template, whether that was ParseWeekday or DefaultTemplate, becomes SetTemplateName. ProjectReport2's MainReport override changes from AppointmentForm2 to IReport. I'll apply the same translation here. Detail sync off becomes SetUseStringTemplate(false), the single-argument call b becomes SetSubReportTemplate, and the override's type becomes IReport. I need to confirm against ReportProcessor that these setters really are what the old calls meant. If I mapped one to the wrong setter, the build would still pass and the report would just behave differently. The class summary says the constructor reads the weekday setting and turns detail sync off. That wording should be checked once the calls are renamed.

The view was stored in a field owned by the old base. ReportProcessor probably has no such slot, so the class should own it: a private SchedulerView m_view, set in the constructor. I could look for a similarly named field on the new base and reuse it. I'd rather not, because that would keep this class tied to a base member whose meaning I can't read from its name. The rest of the class also still needs a look, the MainReport setter and anything else that read a, since each of those reads must now go to m_view.

The setter body stays the same. It assigns base.MainReport and then checks for null before doing more. The base property must accept an IReport, and whatever the non-null branch does to value has to work against IReport rather than AppointmentForm2. If that branch uses members that only the form type has, it will need a cast or a different route, and I'll find that out when it compiles. The null path must keep doing nothing beyond the base assignment.

The three template registrations keep their names and resource strings exactly as they are; only the resolver changes. The same goes for the argument to the subreport setter and the main template name. Nothing about the encoded strings themselves needs touching. The fields m_startDate, m_endDate and m_currentDate stay as they are. Callers that construct TemplatedReport with a SchedulerView should see no difference in the constructor signature. Any code that handled this object as a TimeChartArea, or read MainReport as an AppointmentForm2, has to be found and adjusted, and that probably includes the further files changing alongside.

A test should build the report with a view and check several things: the three named templates are registered with paths from the report-template resolver, the main template name is set, string-template use is off, the subreport template is set, and the stored view is the one passed in. It should also assign null to MainReport and confirm that nothing fails, then assign a real IReport and check that the base property holds it.